When a MapleReport form is printed to paper under Mono, barcodes land in the wrong place and at the wrong size. The same happens with barcodes drawn from report scripts. This seems to come from libgdiplus's PostScript printer Graphics. Preview and Windows output are fine. Printed barcodes should match the preview in position and size, so labels and slips stay usable and the barcodes can be scanned.

Right now ReportFormDrawing draws each barcode by handing the WMF image from GetBarCodeImage straight to g.DrawImage, together with the layout rectangle. Under Mono the PostScript print Graphics applies the conversion to 1/72 inch twice to a metafile's position and size. The barcode therefore comes out shrunk and shifted toward the origin. That Graphics can be recognised because its VisibleClipBounds is empty. A normal screen or Windows printer Graphics has a non-empty clip. The fix is to scale the destination rectangle by DpiX/72 only in that case, which undoes one of the two conversions, and to leave it at factor 1 everywhere else. I want this as an internal static helper next to the drawing code, so the script barcode path, which draws an EMF, can call ReportFormDrawing.ToPrinterMetafile as well. FenviVan and Fine get the same correction in their own form. Changing the PageUnit or transforming the Graphics would also move lines, and those are not affected. So I correct only the rectangle handed to DrawImage for metafiles.

Edge cases: the factor uses DpiX for all four values, so it assumes square printer resolution. X and Y are scaled too, because the origin is also double-converted. An empty clip on some other Graphics would wrongly trigger the scaling, so I should still check whether that can happen. A test should print to a PDF file and read positions back with pdftotext -bbox. Since barcodes have no text, checking the barcode box probably needs a different approach, such as the rendered barcode's message text where ShowMessage is on.